On the official template list page, each app's delete icon is a plain link, so any GET request carrying a delete id, such as a bookmarked URL, a prefetch or a mistyped address, removes an app at once with no confirmation. Deleting should take a deliberate action on the list itself: a confirmation, then a request that only this session's rendered page can make. Opening a URL that contains a delete id must leave the app in place. The current page should be kept when the list posts back, and a short last row should not be padded with too many empty cells.

Right now Page_Load reads `delete` from the query string with DataConverter.CLng and calls bll.Del whenever `Request["delete"]` is non-null. Because `Request[...]` also looks at the query string, any GET to the page with `?delete=N` deletes app N. The rendered action cell builds that link directly: `TemplateSetOfficial.aspx?delete=ID` wrapped around the no.gif image. Nothing asks for confirmation, and nothing ties the request to a page this session actually rendered.

I want deletion to happen only on a POST from the list. I'll replace the link with a small inline form (`display:inline`, so the layout barely changes) that posts back to the current URL. It has an `onsubmit` confirm, a hidden `token` field and a button named `delete` whose value is the HTML-encoded ID. For the token I'll use Session.SessionID. It is already available per visitor, and the page is behind B_Admin.CheckIsLogged, so I don't need new storage or a new helper. Page_Load will read the id from `Request.Form["delete"]` and delete only when that field is present and `Request.Form["token"]` equals the session id. I considered keeping the link and adding a confirm in JavaScript, but that leaves the GET path working, which is the core problem. Checking only the HTTP method would still let any form post through without tying it to the rendered page.

The form has no action, so it posts to the current URL and keeps `CurrentPage` in the query string. Deleting from page 3 should therefore re-render page 3. This page's own postbacks probably come from a page selector called DropDownList1, and after such a postback the query string may no longer match what the user picked. So I'll read the page from `Request.Form["DropDownList1"]` first and fall back to `CurrentPage`. While I'm there I'll switch from Convert.ToInt32 to DataConverter.CLng, so a blank or non-numeric value becomes 0. The existing `currpage == 0` branch then turns that into 1 instead of throwing.

Separately, the padding for a short row is wrong. The loop emits a row break when `i == pagesize / 2`, so a row holds pagesize/2 cells (4 with pagesize 8). The tail fills with `pagesize - i` empty cells, which for a partial row produces far more blanks than the row needs. It should be `pagesize / 2 - i`. The `i > 0` guard stays, so a full row still gets no padding.

Edge cases to consider: if the session expires, SessionID changes, the token no longer matches, and the delete is silently ignored. That's acceptable, since the admin login check runs first anyway. An id that CLng turns into 0 still reaches bll.Del only with a valid token. That matches today's behaviour for bad ids and probably deletes nothing. The id in the button value stays HTML-encoded, like the other fields in that string. Other parts of the admin UI that link to `?delete=` on this page would stop working, so that still needs a look.

The site tests need updating. The cleanup loop scrapes `delete=(\d+)'` links, which won't exist anymore. It should match `name='delete' value='(\d+)'` and delete through a helper that scrapes the token from the page and POSTs `token` and `delete`. The delete test should first GET `?CurrentPage=...&delete=ID` and assert the app still exists. Then it should POST with the token and assert both that the returned page no longer lists it and that a fresh lookup can't find it. That pins down that only the token-bearing POST deletes, and that it lands back on the same page.